The request details window doesn't show a queued request's data accurately. One element that the code builds never appears in the list. The NameOfCard, VISN, IssuerNT, POW, Purple Heart and ClientVersion rows get a failure icon when their check fails, but their Format Violation column stays blank, so the reason is hidden. The workstation request date is shown on a 12-hour clock with no AM/PM, so 14:07 looks like 02:07. Each window also leaves its image list undisposed. Operators need every field listed, every failure explained and the time shown correctly.

The details view builds one ListViewItem per card field, item0 through item57. Each item gets a check or cross icon based on an err string, and its subitems hold the value and a Format Violation message. Then everything goes to firstListView.Items.AddRange. The array passed there skips item37, so that row is built and then dropped. The operator sees one field fewer than the request holds. The fix is to put item37 back in its place between item36 and item38.

For six rows, the code computes err and uses it only to pick the icon. The Format Violation cell is hard-coded to an empty string, and a comment even records this as intended. VetDFN and the other rows already write err into that cell. So the operator sees a cross but no reason, and the rows behave differently from their neighbours. I'll pass err to SubItems.Add for NameOfCard, VISN, IssuerNT, POW, Purple Heart and ClientVersion. I'll also drop the comment and correct the VetDFN comment that contrasted it with these rows. When a check passes, err is already the empty string, so passing rows look the same as before.

The workstation request date is parsed from CardData[13] and reformatted with "yyyyMMddhhmmss". The hh specifier is the 12-hour hour and the string has no AM/PM marker. Any afternoon time is therefore shown as its morning twin, which loses information. Switching to HH gives the 24-hour hour, so 14:07:09 ends in 140709. I'll also rewrite the nearby comment, which currently describes the 12-hour behaviour as if it were intended.

The ImageList is created with no owner, so nothing disposes it when the form closes. It holds the bitmaps loaded from manifest resources, so each opened details window leaves handles behind. The class already has a components field, and Dispose releases it after a null check, but InitializeComponent never assigns it. I could dispose the image list by hand in Dispose, but that would need another field. It fits the existing pattern better to create a Container into components and hand it to the ImageList constructor, so the existing Dispose path cleans it up. The null check still matters, because components stays null when no list view gets built. The field summary and the Dispose comment need rewording to say that. If the building code could ever run twice on one form, assigning components again would orphan the first container. I should check that it runs once per window.

Elsewhere, the registry read of the Server value moves to Convert.ToString, so a missing value yields an empty string instead of throwing. That isn't part of this form, but it belongs to the same effort to stop the workstation failing on absent data.

A test should start the main window, queue a request, and construct RequestDetails from the queue index. It should show the window, find the single ListView, and assert that a known element's value cell equals the matching CardData entry. The test should then delete the request so the queue is left clean. It would also be worth asserting that the number of items matches the number of elements built, which catches a dropped row like item37. Another useful assertion is that a failing row such as ClientVersion with empty data shows text in its Format Violation column.